On the Park QR screen, a QR code fetched successfully is kept only in secure storage and never written to the local customer QR table, so parts of the app that read the table probably miss or show an old code. Also, choosing "post_qr" or "settings" from this screen's options does nothing. The fetched code should be saved locally, and both options should open their pages.

Today the success branch removes the CustomerQrKey entry and stores the new code in secure storage, but the local table is left alone. The existing table helper SaveQRCode is synchronous: it compares the task from GetQRCodeAsync, not its result, to null, and it fires DeleteAll and InsertQRCode without awaiting them. I am making it return a Task that awaits the lookup, the delete and the insert. I await it right after the secure-storage write, so IsBusy clears only once the row is written and exactly one row per code remains. If CustomerDetail is null, the customer id is stored as an empty string. The fail branch casts HelperFailureObject to ServiceHelperAPIFailureModel in a local helperFailure. Since the shared failure field is becoming apiFailureResponse, replacing failResponceModel, I assign the object to that field directly and read ErrorMessage, then DisplayMessage, from it. I still need to check that field's declared type on the base view model.

For the command switch, I add "post_qr" and "settings" cases. They navigate to NAVIGATE_POSTQRCODEPAGE and a new NAVIGATE_SETTINGSPAGE route, matching how other absolute routes under BaseNavigationPageView are built. A test should check that a successful fetch leaves one table row holding the new code, that a failure popup shows the error message and falls back to the display message, and that each new parameter navigates to its route.